In the player zoom handling, the ratio of the visible time span to the whole show is held in a local variable named `udf`, which says nothing about its meaning. Give it a descriptive name so the zoom-persistence code is easier to read and maintain, with behavior unchanged.

The code converts the scroll control's client width into a time span through `_zoomTimeManager.PixelToTime`. It divides that span's milliseconds by the total duration of `SynchronizedShow` and stores the result in `UserConfiguration.ZoomingPlayerControlEnd`. The comment above it already explains the value: it is the fraction of the show that is visible, and a value of 1 means the whole show fits. The name `udf` is unclear and does not match that comment, so a reader has to work the meaning out.

I will rename the local to `visibleShowFraction` and leave the calculation and the assignment exactly as they are. Because the variable is local, nothing else needs to change. The behavior is identical, including the existing case where the total duration is zero. No new test is needed, and existing tests covering the stored zoom end value should still pass.